In the 两融交易 credit order form, when an account trades on several nodes at once, each node's asset panel shows the wrong profit of the day. The first node's panel looks right. Every later panel shows the running total of all nodes up to and including itself, not that node's own figure. For an account on nodes 92 and 93 earning 50,000 and 10,000, the second panel reads 60,000 instead of 10,000. Each panel should show only its own node's profit, and the form's overall profit should stay the sum across nodes.

The loop walks each `AppCreditRealTimeCreditInfoData` record and adds its figures into running totals: `pNetAssetSumTotal`, `pProfitSumTotal`, `pStockMarketValueSumTotal` and others. A record's profit is its `NetAsset` minus `PreNetAsset` minus `Deposit` plus `Withdraw`, which strips cash movements out of the change in net asset. That amount goes straight into `pProfitSumTotal`. When the code fills a node's panel, it calls `ShowAssetDetail` with the record and `pProfitSumTotal`. In multi-node mode it picks the panel group by index `i`, from 0 to 4, and otherwise uses the first group.

That call is the bug. `pProfitSumTotal` is a cumulative total. At i == 0 it happens to equal the first node's own profit, so the first panel looks right. At i == 1 it already includes the first node, so the second panel shows the sum of both, and each later panel shows a growing prefix sum. Every other figure on the panel comes from the record passed in, so profit is the only field affected.

The fix is to compute the record's profit once, in a local variable, before adding it to the total. I add that local to `pProfitSumTotal` and pass it to every `ShowAssetDetail` call in place of the running sum. The formula stays exactly as it is. The total still grows by the same amount each time, so whatever later reads `pProfitSumTotal` for the form-level profit label, probably `lblProfit`, keeps the same value. I could have worked the node's profit out inside `ShowAssetDetail` from the record instead. But then the formula would live in two places and could drift apart, and the profit parameter would become pointless. Computing it once and using it for both the panel and the total keeps the two consistent.

Every one of the six calls has to change: the five indexed branches and the non-multi-node else branch. In the else branch the result is the same as before when only one record reaches it, since its own profit equals the running total. If the non-multi-node path can ever see more than one record in a single pass, the first panel would now show the last record's profit rather than a cumulative sum. I still need to check how the loop filters records in that mode, but showing the record's own profit next to that record's other figures is the consistent behaviour anyway.

Nothing else about the panels changes. Only five panel groups exist, so a sixth node still gets no panel, as before. The local is a `double`, matching the arithmetic on the record's fields.

The test should open 两融交易 with the account on two nodes, 92 and 93, with `Global.IsCRTMultiNode` switched on. It should feed the form two records whose own profits differ, 50,000 on 92 and 10,000 on 93, through `UpdateCreditTradingAccount`. It should then check that the first panel's profit label shows 50,000, the second shows 10,000, and the form's total profit shows 60,000, all formatted with "N2". Asserting the second panel is what exposes the old running-sum behaviour. The test also needs to restore the multi-node flag and the node set afterwards, so other tests are not affected.